When a mouse button outside the tracked slots (button 0, or 6 and above) is released in the session view, the release clears bits from the current mouse mask even though its press added none. Other held buttons can then look released to the remote side. Such a release should leave the mask unchanged.

The release handler sets mouseDowns to false only for buttons 1 through 5. It then computes the mask to clear: for in-range buttons it uses mouseDownMasks, which was presumably filled in when the button was pressed. For any other button it calls GetMouseButtonMask. It clears those bits from mouseMask and calls SendMouseInput. The comment I am adding says a button beyond the six slots sends no mask on press. If that holds, the GetMouseButtonMask result clears bits the press never set, and that can drop a button the user is still holding. I should confirm this against the press handler.

The fix is to start mask at zero and assign it from mouseDownMasks only inside the existing range check. Out-of-range buttons then clear nothing. SendMouseInput still fires, so a stray release sends the unchanged mask. A test should hold button 1, then press and release button 8, and check that button 1's bit is still set.